When a job asset has no linked other-direction asset, the code that deactivates the same asset on another carriageway matches active job assets from any job. Unrelated jobs that use the same asset get their records set to Status 1. Only job assets belonging to the same job should be affected.

The else branch looks up an other-direction record with `_jobAssetRepository.FindAsync`. Its filter matches on AssetID equal to job.AssetID, a different Carriageway, and Status 0. Nothing in the filter ties the record to the job being processed. So if another job has an active job asset for the same asset on the opposite carriageway, that record can be found and flipped to Status 1. That silently deactivates work on an unrelated job. The intent, "only one direction stays active", only makes sense within a single job.

The fix is to take the job ID from `linkedJobAsset.JobAsset.JobID` and add a JobID match to the predicate. I read it into a local first so the lambda compares against a plain value rather than a navigation path. I'm assuming `linkedJobAsset.JobAsset` is non-null in this branch, and I should confirm that. A test should create two jobs sharing an asset on opposite carriageways and check that the other job's record keeps Status 0. It should also check that a same-job record on the other carriageway still becomes Status 1.